The CDTR release data built in CDTRReleaseDAO does not show when the screening lab released the specimen. Users who review confirmatory results need that release date next to the CDTL receipt and rejection details to follow the specimen's timeline.

CDTRReleaseDAO fills a DataRow from each wsdto. It copies the facility name, short branch code, CCF number, the CDTL rejection flag, the accepted/rejected date and the CDTL remarks. The specimen release date is on the DTO as specimenRelDt, but the row never gets it. I will write it into a "SDTL Specimen Release Date" column, placed just before the CDTL fields so the row reads in time order. An unset date has to become DBNull, not DateTime.MinValue, so I will use DateUtil.ConvertDateTimeMinToDbNull, as the receipt date already does.

The DataTable still needs a look to confirm this column is defined with a matching type, and so do any report or grid bindings. The sync step elsewhere now calls SaveOrUpdateAllCFM, so the CFM data behind this DTO should be current. A test should check two cases: a real release date lands in the column, and a minimum date comes out as DBNull.